Importing the hand-lock sheet from an Excel file crashes the application when the file lacks one of the expected columns, such as 台牌号 or 鞋柜门号. Instead of crashing, a malformed file should be rejected with the same "数据导入失败,请重新导入!" prompt that an empty file gets, so users can simply pick the correct file and try again.

After the worker reads the Excel file into dt, the Dispatcher.BeginInvoke callback checks only for a null or empty table. It then loops over the rows and indexes each one by name: 台牌号, 手牌RFID, 鞋柜控制器, 鞋柜门号, 储物柜控制器, 储物柜门号. If any of those headers is missing, dataRow[...] throws. The existing comment notes that this happens on the UI thread, outside the worker's catch, so the exception escapes instead of being handled.

I'll put the column check into the same condition as the empty-table check, using dt.Columns.Contains for every required name. A missing column then takes the existing failure path: it shows the message box and collapses IsBusyVisibility. Wrapping the loop in a try/catch would also work, but checking up front fails early and keeps the user-facing behaviour identical to the empty-file case. The required-name list has to match the fields the loop reads, so I'll update the comment to say the check covers them. A test should import a sheet missing one header and confirm the prompt appears with no crash, and should confirm a complete sheet still imports.